The planet map scene currently loads as a plain room scene. It has no region points or labels, and it has no ship. The ship's launch and the region landing flow therefore cannot run or be tested. Loading the map scene should give a working planet map: regions labelled, and a ship that can fly to a point and land there.

Today the scene-load hook sends the Loading scene to the Loading script and Splash to the logo title. Every other scene loaded alone goes to Build(), which makes the generic room scene with its first room and the Hall with two portals. Loading.Map takes that same path, so the PlanetMap component, its points per region, the ship body and its clips never exist. I add one branch for Loading.Map that still calls Build(), so the room, the Hall and the player are set up as before. It then passes the returned Game to the new map builder. That is better than a separate builder, because the map scene needs everything a room scene has.

The builder sits in the new ship file, and the header comment gets a line describing PlanetMap. The test should enter Loading.Map and check three things. The visited region's label reads "Scrap Fields", an unvisited one reads "???", and a point past the enabled ones stays inactive. Flying and pressing Action runs a pending knot first; it probably leaves the scene on Loading.Map, but I need to confirm that. A later landing should set "landing" and load Region2.